The private helper UpdateInspectionElements takes its inspection argument under the misspelled name "inpsection", and its XML doc comment repeats the typo. The same misspelling shows up in sibling service classes, alongside similar slips such as "elemenets" and "lastInpsectionElements". The typos make the code harder to read and search, and they invite copying. They should be fixed everywhere they occur without changing any behaviour.

Right now UpdateInspectionElements walks inspectionVm.Elements. When an element applies to the component, it looks up an existing ComponentInspectionElement whose ElementDescription matches the ElementId, and adds a new one stamped with the inspection's AARShopCode if none is found. Otherwise it removes any matching element. Every one of those uses goes through a parameter called "inpsection", and the param tag in the doc comment says the same. Nothing about this is wrong at runtime. It is a readability and searchability problem, and the same spelling turns up in the parallel services that have their own copy of this helper.

The fix is a plain rename to "inspection" of the parameter, its doc tag and every reference inside the method body. The matching logic, the AARShopCode stamping and the remove path all stay as they are. Because the method is private and C# binds positional arguments by position, callers need no change. Named arguments would be the only thing that breaks, and I should still check that no call site uses them. I'll fix the other spots in the same sweep: the sibling helpers, "lastInpsectionElements", "elemenets" and the loop variable "group1". That way the typo doesn't linger elsewhere. No new test is warranted. The existing tests for adding, updating and removing elements should pass unchanged, and that is the check that the rename altered nothing.